In the SQL parser's keyword token list, some tokens get the same numeric value as another token. MATERIALIZE and MANAGED end up equal, and so do NODES and NULLSEQUAL. The parser cannot tell these keywords apart. Every keyword should get its own distinct code.

The token constants form a chain where each value is the previous one plus one. Two links in the chain reference the wrong predecessor. _MANAGED is defined as _KSAFE + 1, which is the same value as _MATERIALIZE. _NULLSEQUAL is defined as _MONEY + 1, which is the same value as _NODES. Each pair of keywords therefore shares a code, and anything that compares or switches on these values will treat them as the same keyword. Both look like copy slips from the line above. The fix is to point each one at its true predecessor: _MANAGED becomes _MATERIALIZE + 1 and _NULLSEQUAL becomes _NODES + 1.

The constants below _NULLSEQUAL chain off it, so _PARTITIONING, _PATTERN and the ones after all shift up by two. Below _MANAGED, _MERGEOUT, _MONEY and _NODES shift up by one. That shift is correct, but anything that stores or hard-codes these raw numbers, or maps them to keyword strings, probably needs a look. A test should check that every token constant in this class is unique, for example by reflecting over the static int fields, so a mis-chained link cannot slip in again.